On the mobile PIN pad, pressing several digit keys in the same frame can push past the fourth digit before the code is checked, which breaks entry. Extra digits beyond the fourth should simply be ignored until the entered code has been checked.

CheckKeyPress loops over every KeyCode each frame and calls AddMark for each accepted key that went down. AddMark writes to pinMarks and pressedCode at currentMark and then increments it. The comment there claims the index stays below 4 because Update checks the code once currentMark reaches 4. That holds only between frames. Within a single frame nothing stops the loop. If three digits are already entered and two more go down in the same frame, the second call indexes past the end of the arrays and throws.

I could move the code check into AddMark, or break out of the loop. The simplest fix that keeps the existing flow is a guard in the if condition inside the loop, currentMark < pressedCode.Length. Update still runs its check as before, and surplus keys in that frame are dropped. I'll reword both comments so they credit CheckKeyPress for keeping the index in range. A test should press more digits in one frame than there are free slots, with currentMark already at 3. It should confirm that exactly four digits are stored and nothing throws. Driving Input in a test probably needs some way to stub key presses, which I still need to look into.